When an input layer is chosen on this tool form, it fills ListView1 with the input's numeric fields (integer, small integer, single, double). This tool probably has no use for that list. Choosing an input should set up only what the tool needs.

Today the input-selection handler ends by clearing ListView1. It then loops over every field of pInputFeatureClass, adds the name of each integer, small-integer, single or double field, and refreshes the list. I think this block was carried over from a form where the user picks numeric fields, and this form's job probably never reads that selection. A sibling form has the same kind of leftover: its browse handler fills cmbGroupField and asks for the wrong shape type. I plan to fix that alongside.

The simplest fix is to drop the block outright. Hiding the list or leaving it empty would keep dead wiring around. The field loop earlier in the handler stays as it is. Before removing anything, I still need to check whether any other code on this form reads ListView1, and whether the control itself should come off the designer. A test should drive the form through Load, choose an input and press 実行. It should confirm the run still works with inputs that have no numeric fields.